CloudUser, GuestUser and NetworkUser each build the same no-access "Root" folder in their constructors. Any change to what a root means has to be made three times, and the copies can drift. All user types should share one definition of the root.

Right now each of the three subclass constructors writes out a full FolderFSModel initializer. The ID and Alias are "Root", there is no Parent, and the type is LocalDir. It is selected, expanded and displayed. IsRootFolder is true, and read, write and create-folder are all false. The three blocks are identical, so the simplest fix is a single protected static factory on the base class, which already declares the abstract FileSystemRoot. Each constructor then assigns its result. I prefer a static method that hands back a fresh instance over a shared static field, because each user's root carries mutable state like IsSelected and IsExpanded, and children are probably attached to it later.

The properties stay get-only overrides in the subclasses, so each constructor still does the assignment itself. NetworkUser's subscription setup comes after the assignment and does not change. A test should check that each user type gets a root with identical property values and that two users never share the same instance.